In ShareScreenshoot, the watermark scale factor is computed with a pile of redundant casts and nested parentheses in both orientation branches. It is hard to read and out of step with the cleaner style wanted across the share code. Simplify it without changing the result.

In both the landscape and portrait branches, ShareScreenshoot computes dr as the smaller of Screen.width over instantWater.width and Screen.height over instantWater.height. It casts every operand to float and wraps each part in extra parentheses. The same expression is being tidied in SharePlugin, so I want the two classes to match. Casting only the numerator is enough. Once Screen.width or Screen.height is a float, C# promotes the int texture dimension to float before dividing, so the division stays floating point and dr keeps its value. The part to be careful about is where the cast sits. It must apply to Screen.width and Screen.height themselves, not to an integer quotient, or the result would truncate.

Nothing else in these branches changes. The 3.5f and 2.75f divisors and the Bilinear calls stay the same. A useful test is a screen and watermark pair whose ratios are not whole numbers, checking that the resized watermark has the same dimensions as before in both orientations.